When a Gantt chart's HeaderPosition is set to All, the timeline header is drawn below the last row instead of at the top, even though the rows are laid out under a header at the top. The header should sit at the top for All, just as it does for Top, so the chart reads correctly.

GetRectangle places the header rectangle to the right of the caption column. For its Y it checks only HeaderPosition.Top to decide on 0. Every other value, All included, puts it at actvivitiesSize.Height times ganttNodes.Count, which is below the last row. Elsewhere, All is treated as "header at the top": the row grid lines for All start at HeaderHeight. So with All, the rows leave room at the top, but the header is painted at the bottom. The simplest fix is to treat All like Top in this one condition. The width and the height rules, including DefaultHeaderHeight, stay as they are.

The grid-line switch in the chart only handles All when it starts lines below the header, so I add Top to that case too. That keeps the two code paths in step. A test should render the chart with both Top and All. It should check that the first row's bounds start at or below HeaderHeight, that there is a dark line above each row, and that a line runs across the middle of the header.